The TORVEREX modules now have descriptive names, and the project-info module no longer answers to its old short name. The new-project form still qualifies every project-type check with that old name, so it no longer builds. It has to compile against the renamed module, in line with the audio, plant-settings, EV6 and main-page screens. Creating or editing a project must behave exactly as before: the same system-type pre-checks, the same firmware lists, and the same mapping from a checked system type to a project type.

The new-project form reads and writes meProj.projectType in several places, and it always names the enum through TORVEREX.info.ProjectType. When the form loads, a Project-type record pre-checks "VAS1000" under software type 1 and "LogiRack" otherwise. Project records get a firmware list reduced to "1.3.X" and "1.4.X". The unique-version filter lets Cev records take later versions and keeps Project records from picking up "<1.2.X" and "1.2.X". There are also two save paths. Each takes the first system type when it is checked, checks it with [Enum].IsDefined and converts it with [Enum].Parse against that enum type. In the first path, a name that does not match falls back to Project for "VAS1000" under software type 1, or to Cev; in the second it always falls back to Cev.

The only thing broken is the qualifier. The info module is now ProjectInfoModule, and the same pass renames sd to SdCard, zac.tZAC to ZacModule.ZacZone, slu.tSLU to SluDevice.SluRecord and miu.tMIU to MiuModule.MiuBus in the files around this one. The members of ProjectType keep their names: the other screens still use WALLY2, UniPLC, DAC, PAC, DigitalInput and DigitalOutput as before. So in this form I only have to change TORVEREX.info.ProjectType to TORVEREX.ProjectInfoModule.ProjectType wherever it appears.

I could avoid touching each site by adding an Imports alias named info, or a small leftover module under the old name. But the screens already updated spell out ProjectInfoModule directly. An alias would bring the old name back through a side door and leave this file looking different from its neighbours. Writing the full qualifier keeps it consistent and easy to search for.

I need to take care not to change any logic while editing these lines. The firmware filter depends on AndAlso binding tighter than OrElse. Its comment explains the result: Cev records take every later version, Project records skip two entries, and other types add nothing. I keep that expression exactly as it is, only renaming the qualifier inside it, so the behaviour stays the same. The GetType arguments to IsDefined and Parse must point at the same enum as before. That way a checked system type whose text equals a member name still maps to that member, and any other text still goes to the fallback branch. The CInt conversion into projectType stays as it is.

Beyond this file, I still need to search the project for any remaining "info.ProjectType" or "info.tINFO" references. Visual Basic is case-insensitive, so spellings like "Info.ProjectType" count too, as MainPage shows. Designer files and helper modules are probably where any leftovers would be. The sd, zac, slu and miu renames need the same sweep. Anything missed will show up as a compile error, not as a runtime fault.

The first test is that the solution builds. After that, a test of this form should check the following. A Project record under software type 1 opens with "VAS1000" checked, and under other software types with "LogiRack" checked. A Project record's firmware choices start as "1.3.X" and "1.4.X". Saving with a system type named after an enum member stores that member. Under software type 1, the first save path stores Project for "VAS1000" and Cev for any other unknown name. The second save path stores Cev for any unknown name.